In the Studio view model, switching a numeric type's constraint to Set, or re-checking its default value, crashes when the set has no values yet. A user should be able to choose Set before adding entries without an exception.

When the constraint changes to Constraint.Set, the code sets DefaultValue from numericType.SetValues[0].Key. When the default value is re-checked and is not among the set keys, it sets DefaultValue from SetValues.First().Key. Both assume the collection has at least one entry, and the existing comments already admit it throws otherwise. That is a normal state in the editor: a user picks Set first and adds values afterward.

I'll guard each spot with a check on SetValues.Any(). In the constraint switch I break out of the case, and in the validation path I return early. The current default stays untouched until values exist. Inventing a placeholder default seems wrong, since no valid key exists yet. The double notification noted in the comment is a separate issue, so I leave it alone. A test should select Set with an empty SetValues and expect no exception and an unchanged default. It should also cover the non-empty case, where the first key still becomes the default.